In this test setup, the certificate added to the "MY" store is loaded from the PEM file alone, so the store's copy has no private key. Tests that use the certificate from that store need its private key. The store's copy should carry the key, just as the certmgr-installed one does.

Right now the setup runs openssl to build a PFX from the PEM and key with password "test". It runs certmgr to put that PFX into LocalMachine "My". Then it builds `Certificate` from the PEM path only. A certificate built from PEM alone has no private key, so when `Change("MY", store => store.Add(Certificate))` runs, the store's entry is public-only. Anything that opens that store and expects `HasPrivateKey` probably fails there.

The simplest fix is to load `Certificate` from the PFX that is already there, using the same "test" password. I'll pass `MachineKeySet` so the key goes with the machine-level context the store uses, `PersistKeySet` so the key outlives the in-memory object, and `Exportable` so a store copy can be written with its key. Attaching a key to the PEM-loaded certificate would need more code for no gain. A test should open "MY", find the certificate by thumbprint, and assert that it has a private key.